Plugin configuration handling breaks in two situations. Loading the config file fails when the file is read-only or the app lacks write access, even though loading only reads it. Saving fails when a plugin assembly's path does not contain the lowercase text "plugins". Both should work: loading should only read, and such assemblies should be saved with their full path.

When loading, the code opens m_ConfigFile with a FileStream using only FileMode.Open. That overload asks for read/write access, so opening a read-only file, or one in a location the process can't write to, throws even though the stream is only read from. Passing FileAccess.Read asks for exactly what loading needs. When saving, each PluginAssembly entry stores assembly.AssemblyFile trimmed to start at the first lowercase "plugins". IndexOf is case-sensitive, so any path without that exact text returns -1, and Remove(0, -1) throws. The existing comment even admits this.

I'd rather clamp the index with Math.Max(0, ...) than add a branch, since Remove(0, 0) returns the path unchanged and the full path is the sensible value to save. I'm keeping the comparison case-sensitive, so "Plugins" still isn't trimmed, and I'll update the comment to describe the fallback. Tests should check three things: loading a read-only config succeeds, a path containing "plugins" is saved from that point onward, and a path without it is saved in full. Whatever reads these paths back probably needs a look to confirm it accepts absolute paths.